The filtered ONVIF camera list (`FilteredOnvifCameraService`) has no test of how it builds its camera list from discovery. It should keep only cameras whose names match the filter, matched without regard to case. It should list each address once, with the first camera seen there. It should drop a camera when a later search no longer finds it. Regressions here would show users duplicate, wrong or stale cameras, so I want a test that pins this down. The test must run without a WPF dispatcher and must leave the shared discovery state clean for other tests.

The service is built from an `OnvifCameraFinder`, an `OnvifCoreRTSPGrabber`, an `IDispatcher` and a filter string. The finder draws its devices from the shared static `Discovery.Devices` list, which callers lock before touching. It raises `CameraFound` for each device and `SearchComplete` when a pass ends. The service probably marshals its list updates through the dispatcher. That means a test needs an `IDispatcher` that runs work inline on the calling thread, because no WPF dispatcher exists under xunit. I'll add a small private sealed implementation of both `Invoke` overloads inside the test class.

I'd rather drive the real finder over `Discovery.Devices` than replace it with a fake. The behaviour I care about spans the finder's events and the service's reaction to a completed pass, and a fake finder could easily mimic the wrong ordering. The device set covers each case in one run:
- an "Acme" dome that must not match "rayfin";
- two SoldeNia devices at the same address with different model versions;
- a third device whose model is upper-case "RAYFIN".

Model strings arrive URL-encoded with `%20`. I'll assert the first camera's name is "SoldeNia Rayfin #1 v2.0". That pins the decoding, the manufacturer prefix, and the fact that the first sighting at an address wins over the later v2.1 one.

Timing is the tricky part, and I don't want sleeps. Each search pass resets a counter and two `TaskCompletionSource`s, created with `RunContinuationsAsynchronously` so event handlers don't run test code inline. It then starts the finder and waits until `CameraFound` has fired the expected number of times. After that it calls `Stop`, which ends the pass and should report the search complete. Finally it awaits both the start task and the completion. Every wait gets a 5-second timeout, so a hang fails the test instead of stalling the run.

The second pass removes the "RAYFIN #2" device and expects three sightings. Afterwards the list should hold only 127.0.0.12. This checks that a camera missed by a search disappears, while one seen again is neither duplicated nor lost.

Because `Discovery.Devices` is static and shared with the other tests in this class, the cleanup needs care. A `finally` block has to stop the finder and remove every device the test added, under the same lock. Otherwise a failure here would leak devices into later tests. The filter check uses the lower-case "rayfin" against mixed-case models, so case-insensitivity is asserted rather than assumed.